In the UI binding code, several local variables have names that mislead the reader. An array of formatted replacement strings is called `enumerable`, other strings are called `path`, and there are placeholder names like `ids2`, `g` and `returnValue`. The names should describe what each variable holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this method, the text is read from props under `variable`. If `replacements` is non-empty, the code builds an object array the same length as `replacements`. It fills each slot with `props.Get<string>` of the matching key and passes the array to `string.Format`. The array is named `enumerable`, which describes a generic type property rather than what the array holds. I'll rename it `replacementValues`, because it holds the values that fill the format placeholders. The comment about a placeholder index past the last replacement throwing stays accurate.

The same cleanup belongs in the related UI files. There, `path` holds either a replacement value or the string being rewritten, and becomes `value` or `result`. `ids2` becomes `filteredIds`, and `g` and `returnValue` become `instance` and `instances`. These are local renames only, so no signatures or callers change. A test only needs to confirm that formatting still works: "{0}/{1}" with replacement values "3" and "5" should still produce "3/5".